The log-record decoders are full of casts that convert a value to the type it already has. Examples are float casts on BitConverter.ToSingle results and UInt32 casts on ToUInt32 reads. The casts do nothing and make the parsing code harder to read. They should be removed without changing any decoded value.

In this decoder, depthMetres, pitchRadians and rollRadians are read with BitConverter.ToSingle, which already returns a float, yet each result is cast to float again. barGraphPercent wraps Maths.Clamp(ToSingle(...), 0F, 100F) in a float cast. That is probably redundant too, since with float arguments the clamp most likely returns float, but I still need to check its signature. If Clamp only has a double overload, dropping the cast would stop the code compiling, so this is not a silent change. The same kind of noise is being removed elsewhere: UInt32 casts on ToUInt32, an Int64 cast on ToInt64, a uint cast on frequencyHz, and a float cast on a float literal.

I am only dropping identity casts. The enum casts on markerType and the other enum fields stay, because they are real conversions. The "+1" event-count reads need some thought. ToUInt32 plus 1 is already uint arithmetic, so the wrap from uint.MaxValue to 0 still happens, and PeekEventCount and FromByteArray keep agreeing. A test should decode a fixed byte buffer and check every field against the current output, including the clamped bar-graph values 120.5 and -3 and a stored event count of uint.MaxValue.